When a player leaves a race from the race screen's exit, the next race keeps the old opponents, their paints and the victory roll from the retries. It should start fresh with a new palette, field and roll, as leaving from the pause screen does.

Right now DoSelectExit in GUIScreenRace resets only GameManager.Instance.lastPalette to -1. After that it schedules the interstitial and loads a random racetrack. The retry state stays in place: previousOpponents, previousOpponentsPaints and previousProbability. Because of this, a race started after exiting probably reuses the previous field and victory roll as if it were a retry. According to the comment I'm writing, GUIScreenPause.Exit already clears this state. That screen is the model, though I should look at it to confirm what it resets.

The fix is to clear both lists and set previousProbability to -1 next to the palette reset, before the level loads. I'm keeping it inline, matching the pause path, rather than factoring out a shared helper. The retry path must not clear these, or retries would stop reusing the field. A test should exit from the race screen and check that the lists are empty and previousProbability is -1. It should also check that a retry still keeps the same field.